The 3D measuring and construction operators are cluttered with casts that do nothing: `_View as IRenderableParams` passed to renderable constructors, explicit `(Vector3)` on point differences, and similar. They make the code harder to read and suggest a conversion is needed where none is. Remove these redundant casts without changing behaviour, so the operator code reads cleanly and stays consistent.

In the measure operator, the label shift checks whether `measure.To - measure.From`, wrapped in an explicit `(Vector3)` cast, has a positive dot product with the camera's Up vector. `AddMeasure` and `AddChainLengthText` pass `this._View as IRenderableParams` into the `R3DMeasure` and `R3DAnnotation` constructors. The other operators use the same patterns, including `as RenderParams`, `(float)Math.Sign(...)` and `(EventResult)0`. These casts are redundant only if the view type already converts to the parameter types and a point difference already yields a `Vector3`. That seems likely, and I need to confirm it for each call. An `as` on a type that is already compatible produces null only when the reference itself is null, so replacing it with the plain reference keeps behaviour the same. That holds only if the conversion is implicit, not a runtime type check.

I keep the work purely syntactic. I change no overloads and no APIs, so that no different constructor overload gets chosen by accident. The `Math.Sign` cast needs a check: dropping `(float)` must still resolve to the same `Vector3` multiplication. The build is the main test. Existing behaviour tests should also pass unchanged, especially the one for the label end shift being `-_totalTxtEndShift` when the segment points up relative to the camera.